Some remote config values are lost or misapplied at startup. The hidden-object start and increment amounts, in regular or hard currency, apply for the current session but revert after a restart. A new player whose remote config includes newPlayer_ overrides goes through new-player setup twice, so the "Loading / NewPlayer / Complete" analytics event fires twice. Remote values should persist across restarts like other settings, new-player setup should run exactly once, and the end-to-end remote-config test should cover both cases.

The J02 test launches a new player with remote values, restarts without the config file, and checks that settings such as the shuffle power-up price and the special-sale gap survive the restart. The hidden-object setters in Settings only assign their fields and never write them to ZPlayerPrefs, so after a restart they fall back to their defaults. Each one needs a ZPlayerPrefs.SetInt under a "settings_" key, matching the other persisted settings. The loader probably needs a matching read; I still need to check that.

In ServerFirebase, when the player is new and newPlayer_ keys exist, remoteConfigNewPlayerConfiguration starts player setup. Later, the unconditional playerIsNewPlayer() check calls continueNewPlayerUpdatedConfig, which starts it again. I'll record whether the override path already ran and skip the second call only in that case. That is more targeted than dropping the later call, which is still needed when no overrides arrive. While in this code, I'll also clear newValues before collecting the settings_ keys, so entries gathered under an earlier prefix don't leak into the settings update.

Two continuation issues come along with this. The dependency check reads task.Result even when the task faulted or was canceled. It should only store the result for a successful task, still set the ready flag, and otherwise leave the status unavailable. The fetch-complete handler touches game state, so it should continue on the main thread. The test should add settings_hiddenObjectStartAmount plus one newPlayer_ entry, assert that the NewPlayer Complete analytics line appears in host.log exactly once, and check the hidden-object start amount after the restart.